The Register method in the CutsceneTrigger Lua wrap is hard to read and review. For every function and property it binds, it first copies the LuaState into a new local and puts the Lua-side name into a string local, and only several lines later calls RegFunction or RegVar on that copy. The name a script uses ends up far from the call that registers it. I want each registration to read as one call on L that carries its Lua name inline. Every name, delegate and getter/setter pair that Lua scripts see today must stay exactly the same.

Register in this wrap opens with L.BeginClass(typeof(CutsceneTrigger), typeof(UnityEngine.MonoBehaviour), "CutsceneTrigger") and then repeats one pattern for each member. It assigns L to a fresh local such as skipCutsceneState or delayState and assigns the Lua name to a string local such as skipCutsceneName or delayName. It creates the cached LuaCSFunction if the static field is still null, and then calls RegFunction or RegVar through the local copy. That covers SkipCutscene, SetEntityAgentTargetID, isSkippable, Preload, __eq and __tostring as functions, and StartMethod, TriggerObject, SkipButtonName, TriggerButtonName, Delay, IsForceStart, IsTriggerStory, onCutscenFinished and onCutsceneStart as variables. EndClass closes the class.

The locals do no work. Each state local is just another reference to the same LuaState object, and each string local is a constant used once. What they cost is readability: the name sits at the top of a block and the registration at the bottom, with the null-check in between. For the RegVar members the gap is even larger, because getter and setter creation both come between them. When I compare this file against what Lua scripts call, I have to match names across lines, and that makes a typo easy to miss. The comments already point at names that need care, such as the lower-case isSkippable and the misspelled onCutscenFinished, and both deserve to sit on the line that registers them.

I plan to inline both locals: call L.RegFunction or L.RegVar directly and pass the literal name. I keep the lazy null-checked creation of the static delegates. That caching has a purpose, and the comment in the NetMessageProcessor wrap explains it: a second Register call, for example on another LuaState, gets the same delegate instance. I could also fold the delegate construction into the call, but that would either lose the caching or give up the point of the static fields, so I leave it alone. The getter locals passed to RegVar, such as startMethodGetter and delayGetter, are assigned in lines I am not touching. I keep using them as they are rather than guess how they are assigned.

The main edge case is exact string preservation. isSkippable must stay lower-case, onCutscenFinished keeps its missing "e", and __eq and __tostring keep their metamethod spelling. The order of registration also stays the same, in case the binder cares about it. The existing comments stay where they are, above the block for the member they describe: the lower-case note above isSkippable, the __eq note above __eq, and the spelling note above onCutscenFinished. The RegVar explanation for StartMethod stays with its call.

The same cleanup belongs in the other wraps that share this pattern. ColdButton, NetMessageProcessor, NiPlatformSDK's static libs and the RenderTextureReadWrite enum wrap all get the same treatment. In the enum wrap I also drop the (object) casts in the null checks there. For delegate-typed fields those are plain reference comparisons, so removing them does not change behaviour. NetMessageProcessor's read-only Me keeps its null setter.

A test should load the class into a LuaState and check each member by name. Every one of the fifteen names has to resolve, isSkippable must work while IsSkippable does not, and assigning to properties such as Delay or onCutscenFinished must round-trip through the setters. Equality and tostring on two wrapped triggers should behave as they did before. Calling Register twice should still reuse the cached delegates.